The test fixture's request context is too bare for testing the web UI's sign-in path. It has no session and no way to carry request cookies, and callers never get the context back. Tests need to restore a user from the forms sign-in cookie and look up a principal cached under the user name plus session ID. Tests also need to resolve routes against a real request context. The fixture should support all of this.

Today EnterRequest sets the app path, builds an HttpContext over a SimpleWorkerRequest, and assigns it to HttpContext.Current. It returns nothing. The context has no session state, and callers cannot put cookies on the request. The upcoming web UI tests need several things from it. Auto-authentication reads the forms cookie, so the request needs cookies. The cache key is built from Session.SessionID, so a session must exist. Route tests need the context itself to wrap in HttpContextWrapper. I'll make it return the context and take a params array of HttpCookie, which keeps existing no-argument callers compiling.

For session, I'll use SessionStateUtility.AddHttpSessionStateToContext with a fresh HttpSessionStateContainer. It gets a new GUID as its ID, so each call gets a distinct session and tests can't collide on cache keys. It uses in-proc mode and cookie mode. I'll also set ".appVPath" to "/" alongside ".appPath". Route resolution and cookie handling probably need the virtual path. Tests should check that a cookie passed in is readable from the request, that the context returned is the current one, and that the session ID works as a cache key.